The per-hole statistics loop uses variable names that contradict what the variables hold. The flag that drives bounceback counting is called "made" but is set when a hole is scored over par. The value read from column 8 is called a driving distance, yet it feeds the hazard-save test, which is about bunker shots. The GIR variables talk about "direction from par" when they hold strokes taken to reach the green. Rename these so the code reads the way the statistics are defined, with no change in results.

Right now the loop reads column 8 of each hole row into `drivingDistance`. It then counts a hole toward the hazard-save denominator when that value or `penaltyStrokes` is greater than zero. The surrounding comment frames hazard saves around bunker shots and drops, so the name is misleading: a positive "driving distance" would make almost every hole a hazard hole. I think the column holds bunker shots, and that `bunkerShots` is the honest name. `isPrevHoleMade` is assigned `holeScore > holePar`, so it really means the previous hole was over par. That is exactly the bounceback precondition, and `isPrevHoleOverPar` says so. In the GIR block, `holeScore - putts` is the number of strokes taken to reach the green, and `holePar - 2` is the regulation number of strokes to reach it. Renaming them to `strokesToGreen` and `regulationStrokesToGreen` makes the `<=` comparison readable.

I am only renaming. Every condition, every comparison operator and the order of the updates stay the same. The bounceback flag is still set at the end of each iteration after it is checked, so the first hole never counts toward bounceback. The nullable handling is also unchanged: `putts` is null-checked, and `bunkerShots` is null-guarded before the `> 0` test. I considered adding named column constants in place of `ItemArray[8]`, but that is a wider change than this task needs. Other places in the project get similar renames, such as the career stats code where `prevHoleWasEagleOrBetter` means over par. Those are separate edits.

Since behaviour should not move, a test should fix the results for a small round. It should cover a bogey followed by a birdie, which counts one bounceback. It should cover a hole with a bunker shot and a par score, which counts as a hazard save. It should also cover a GIR boundary case where strokes to the green equal par minus two. The counts must match before and after the rename.